The flag that guards one-time SDK setup in EgsSdk is called "initialization started", but it is only set after both setup steps succeed. The name misleads readers into thinking a failed attempt is never retried. Rename it so it says what it really tracks.

The guard method runs InitializeSdk and then InitializeLoggingVerbosity, and only then sets _initializationStarted to true. The comment above it says the flag is set only after both steps succeed, so a failure is retried on the next call. The name says "started", though, which implies the flag flips before the work and would block a retry. Anyone reading the field elsewhere in the class could draw the wrong conclusion about partial initialization.

I rename the field to _initialized. That matches when it is set and agrees with the comment. I am not moving the assignment earlier to fit the old name, because that would stop a failed initialization from being retried. Behaviour stays exactly the same. I still need to search the rest of the class for other uses of the field so all of them are renamed. A test should check that a throw from either step leaves the guard unset, and that the next call runs both steps again.